Several test classes each carry their own copy of the same helper code. One copy turns alternating name/value arguments into a Hashtable, and another inserts a record into a company folder through CompanyDataBridge. Consolidate these copies into one shared place, so each fixture stops repeating the plumbing and fixes happen once.

In the Aatrix tests, the static Add(table, nameValues) builds a Hashtable by stepping through nameValues two at a time. It then opens the session's CompanyDataFolder with CompanyDatabase.Open, wraps it in a CompanyDataBridge, and calls ExecuteNonQuery with QueryType.Insert. The ComboProviders, PayrollGrids and Payroll tests have near-identical Insert, Write and Run helpers, plus a DataRow Add. Because Insert and Write differ only by QueryType, I'll put pair-building, write-with-query-type, insert, DataTable row adding and a scalar read in one internal static class in Enterprise.Tests.

I'll keep the local Add wrapper here, since existing callers use Add(table, ...). I'll only delegate its body and pass CRESessionFactory.GetCRESession().CompanyDataFolder as the folder. This leaves System.Collections and Sage.Data.CRE.Transactional unused, so those usings go. An odd-length argument list would still fail on i + 1, as it does now. The existing Aatrix tests should pass unchanged, which shows that inserts still land in the session folder.